Assigning a new jagged-edge data object to a jagged rectangle shape through its JaggedRectData property does not reshape the outline. The shape keeps the old edge pattern. After the assignment, the outline should match the new data, just as it does when the data is set through SetData.

Right now the constructor creates a JaggedRectData and passes that object to a JaggedRectDataManager. The comment there already says the problem: the JaggedRectData setter swaps only the _data field and then calls UpdateOutlinePoints. The manager still holds the original object. The outline computation probably goes through the manager, so the outline keeps following the old data, and the new assignment has no effect. I could instead give the manager a way to swap its data object. Rebuilding the manager inside the setter is simpler, though, and matches how the constructor ties the two together. I also need to rewrite the constructor comment so it describes the new behaviour.

The test should build one shape whose data has a BottomSide PatternType of None, set through SetData before the rectangle. It then builds a second shape with the same rectangle and the same data assigned through the property afterwards. It checks that GetOutlinePoints(null) gives the same result for both. Making the bottom side straight means the two outlines really differ unless the assigned data takes effect.